The Users service code no longer builds against the current repository and messaging library. The vehicle-plate lookup it calls is spelled differently from the repository method that exists now. The styling constants it passes when building duplicate-card, personal-ID and username error messages are also no longer accepted. I need this file to compile against the library as it stands, alongside the matching fixes in the sibling Users services. The duplicate checks must keep their current behaviour: same statuses, same message parts in the same order, and the same text shown to the client.

Before saving a user, the validation code checks several things for conflicts with other users: card media, the user's own vehicle registration plate, the personal ID and the derived username. For plates it calls UsersRepository.FindByVehicleRegistrationPLate. A match whose Id differs from request.User.Id goes into cardDuplicates. When a check fails, it sets a status such as PersonalIdExists or UsernameExists. It then builds ClientMessage from MessageToTranslate parts, and the literal values (the duplicate list, the personal ID, the first name, the bracketed last-and-first name) are passed with true plus MessageToTranslate.Highlight or MessageToTranslate.Bold. Neither the oddly capitalised lookup name nor that three-argument constructor form matches the library this project now builds against. The sibling services are being moved onto the same API too: Get becomes GetUser, Save becomes Update, and the lock helper becomes an extension call.

The least invasive fix here is to call the correctly spelled FindByVehicleRegistrationPlate and to use the two-argument MessageToTranslate(text, true) form. I could keep a shim, such as a local alias for the old lookup name or a wrapper that reapplies emphasis. That would only hide the mismatch and could drift again. Since the library apparently no longer takes a style argument here, rebuilding styling on my side has nothing to hook into. I keep the literal flag, which probably marks the part as untranslated text, because the values are user data and must not go through translation.

The visible cost is that the duplicate value and the bracketed name in these messages probably lose their highlight or bold emphasis on the client. The text itself and the order of parts stay the same. I'll check that no client code depends on the style to find the value, for example by parsing it out. Behaviour around the plate lookup must not change. A null result, or a match that is the same user, must still not count as a duplicate. In the card loop, the branch for a match that is the same user stays as it is. I also need to confirm the renamed repository method returns the same User for the same plate, with the same case handling.

Tests should pin the following. A plate owned by another user yields a failure and a message made of mm_user_card, the distinct comma-joined duplicates, and csm_already_exist. A plate owned by the requesting user passes. An existing personal ID gives PersonalIdExists with the ID as the middle part. A username clash gives UsernameExists with four parts ending in " [LastAndFirstName] ".